The GIF page reads its selected output width through a private property called Width_. The trailing underscore is there only because the name collides with the control's own Width, and it makes the code easy to misread as the page's layout width. Give this property a clear name that says it is the GIF's output width. The doc comment and every caller should match, and the page's behaviour should not change at all.

GifPage keeps the chosen GIF width in a ComboBox whose items are plain integer strings. A private property, Width_, parses the selected item with int.Parse. The page is an EditPage, which is probably a WPF control, so it already inherits a Width property. The underscore only dodges that name. A reader who sees Width_ next to Fps and Speed can easily mistake it for the page's own width, and the doc comment above the combo boxes repeats the odd name.

I'm renaming it to GifWidth. That name says what the value is for and doesn't fight the inherited member. I'm not using `new` to hide Width, because shadowing a framework property on a control would be more confusing than the underscore. Reading the combo inline at each use would spread the parsing around. A single well-named property is the smallest fix.

The property has three mentions: the doc comment noting that it and Fps parse the item strings, the size estimate that sets w before deriving a 16:9 height, and the copy taken before the worker thread starts, where width is snapshotted next to fps and speed. All three move to the new name, so behaviour stays identical. The property is private, so nothing outside the class should reference it, though a quick project-wide search for Width_ is worth doing. There is no new logic to test. The build passing and the estimate and export using the selected width, 480 by default, is enough.